Three behaviours of the oscilloscope window have no coverage in the scope test suite, so a regression in any of them would go unnoticed. First, when the FFT view's top level is entered as 20 dBV, switching the magnitude unit to linear should show the same level (10) and switching back should restore 20. Second, the cursor panel's hide-column button should collapse the selected column and a second press should bring it back. Third, rise-time measurements taken on a rectangle demo signal should become undefined once the signal turns flat (DC), not keep stale values.

The existing ScopeTests drive the real FrmOsc2 window through helpers such as Open, Close, App.Ui, App.Field, Item, Mags, Tools, Strip, Pick, Single and Model. I plan to follow that style and add three UI-level facts rather than unit-testing internals. That way each test checks what a user actually sees: the Top combo text, the grid column width, and the measured RiseTime on the visible C1 view.

For the FFT case I open the FFT view with btnFft, then reach into the OOPlotFft context menu. I find the Magnitude, Top and Scaling entries by their menu text and take the first drop-down item of each as a ToolStripComboBox2. I set Scaling to index 2 and Magnitude to index 1, which I take to be dBV given the "20 dBV" text. Typing into the combo alone probably does not commit the value, so I call OnTextUpdate and then OnKeyDown with Enter, as a user would. Then I switch the unit to index 0 and expect 10, since 20 dBV corresponds to 10 in linear units, and switch back expecting 20. This round trip is the real point: the top level has to stay the same physical level, not keep the same number. I compare through Num with a tolerance of 6 decimal places to allow for formatting and floating-point rounding. These menu choices probably persist, so the finally block presses loadDefaultsToolStripMenuItem before closing, to keep other tests from starting in this state.

For the cursor panel I open it through mnuViewCursor and take the private dgv and tsHideColumn fields from the dock. I select cell 1 of row 0, press the button, and assert that column 1 is narrower than 10. A second press should widen it to 10 or more. I use a width threshold on purpose, so the test does not depend on the exact restored width.

For the rectangle timings I choose "Rectangle" in cboDemoType, take a single acquisition, and assert RiseTime is not NaN. Then I choose "DC", acquire again, and assert it is NaN. A flat signal has no edges, so a value carried over from the previous shot would be wrong. If any of these tests fails, the production code behind that behaviour still needs a look, but for now I only add the tests.